Waypoint markers for targets behind the camera often end up floating inside the screen instead of sitting on the edge that points toward the target. A marker behind and a little below the camera should hug the bottom edge, as an off-screen indicator should.

When WorldToScreenPoint returns a negative z, the code reflects the point with Screen.width - x and Screen.height - y and then clamps it into the screen. The reflection only flips the inverted projection. It does not push the point outward, so a target almost straight behind lands near the middle of the screen and the clamp leaves it there. I want the direction from the screen centre to be kept and the distance thrown away. So I take the vector from the projected point to the centre, normalise it, and scale it by Screen.width + Screen.height. That always lands outside the screen, and the existing clamp then pins the marker to the correct edge or corner.

A point that projects exactly onto the centre gives a zero vector. The marker then probably stays centred, which I accept. The test should place a waypoint behind the camera and slightly below it, then assert that the label's rect.yMax equals Screen.height, next to the existing right-edge check.